The entry point Main takes its command-line values in a parameter called paramString. The name is misleading: it suggests a single string when it is really the array of startup arguments, and it does not follow the usual C# convention for Main. I want it renamed to the conventional name so the startup code reads clearly, in step with the naming cleanup elsewhere in the project. Startup behaviour must stay exactly as it is, including how missing, extra or sentinel arguments are handled.

Main reads paramString as eight positional values whenever the array is non-empty. It turns the port sentinel "9999" into an empty string before storing it in Vpb.PortServer, and it copies each entry into the matching Vpb field. With no arguments it rebuilds the array from the Vpb defaults, so the StringBuilder loop that follows always walks eight entries. The only issue is the name. Calling it paramString hides that this is the argument array. The other files in this round replace opaque names such as xxx, yyy, georDin1Fara2 and dtdev50 with descriptive ones, so this belongs to the same cleanup.

I am choosing args over a more descriptive name because args is what any C# reader expects on Main, and the comments already talk about "arguments". This is a pure rename inside one method. The parameter is local to Main, so no caller or other file refers to it by name. The places to update are the length check, the sentinel test and its reassignment, the eight assignments, the reassignment in the no-argument branch, the foreach, and the comment that says the defaults are copied back "into paramString", which should now say "into args".

I am not touching the behaviour, odd parts included. Fewer than eight non-empty arguments still throws IndexOutOfRangeException, extra arguments are still ignored, and a null entry still makes ToString throw inside the caught block. A test should pin that down. Passing eight values, with "9999" as the port, should still leave PortServer empty and set the other Vpb fields. Passing no arguments should still leave the defaults in Vpb. The build should show no leftover reference to the old name.